The budget data-access class captures the return value of every `Command.Parameters.AddWithValue` call in a throwaway local such as `p1`, `p2` or `p3`, and never reads any of them. That applies to create, delete, the budget-year lookups and the sum query. The unused names clutter every method, make readers look for a later use that never comes, and add noise to code analysis. I want these methods to just add their parameters. The stored procedures they call, and the parameter names, values and order they send, must stay exactly as they are.

Every method in this budget class follows the same pattern. It calls `OpenDB`, then `InitProcCommand` with a stored procedure name such as `sp_Budget_Create`, `sp_Budget_Delete`, `sp_Budget_ByDate` or `sp_Budget_SumByBudgetYear`. It then adds parameters, starting with `@ChurchName` from `ClientDBDoc.ClientName`, and finishes with `ExecuteScalar` or `ExecuteDataSet`. Each `AddWithValue` result is stored in a local of type `SqlParameter` named `p1` to `p6`. None of these locals is ever read again. Nothing sets a direction, size or type on them, and no output value is read back from them. The results come only from the scalar or the data set.

So the problem is not a behavior bug. The locals are dead. They suggest that some parameter gets further treatment, for example as an output parameter, when none does. Anyone reading the method has to scan forward to confirm that. Code analysis tools will likely flag them as values assigned and never used. The same pattern appears across sibling classes in this namespace: the contributor class with `sp_ClientName` and similar locals, the account class with `pClientName` and similar, and the expense document class with `postP`, `officeP` and so on. I'll clean them all up consistently rather than only this file.

The simplest fix is to call `Command.Parameters.AddWithValue` as a statement and drop the assignment. `AddWithValue` still adds the parameter to the command's collection whether or not its return value is kept, so the command the server receives is identical. I'm not assigning to discards with `_ =`. That adds its own noise, and a call whose result is ignored is perfectly normal for a collection add. I'm also not switching to explicitly typed `Add` calls with `SqlDbType`, even though that is the obvious next step. It would change how types are inferred, for example for the `transType` enum in `SumByBudgetYear`, and that needs its own review. The existing comment there explains that `AddWithValue` sends the enum's underlying integer. That comment stays true and stays in place.

On edge cases: the parameter order matters if any procedure is bound positionally anywhere. Stored procedure calls bind by name, but I'll keep the order unchanged anyway. Null or `DBNull` handling of results is untouched. The `obj != null && obj != DBNull.Value` checks before `Convert.ToInt32` or `Convert.ToDecimal` stay as they are. After the change, the file may no longer name `SqlParameter` directly. The client namespace import is probably still needed for the command type, but it's worth a quick check that nothing becomes an unused import.

Beyond this file, the same edit goes into the contributor, account and expense document classes. It probably also goes into other classes in the namespace that follow this style, which I'll search for by looking for `SqlParameter ... = Command.Parameters.AddWithValue`. In those files some methods deliberately omit the client name, such as Delete and the single-record lookups. That difference must be preserved exactly. This is a mechanical removal of the assignment and nothing else.

A test should pin down that each method still sends the same parameter names and values, in the same order, to the same procedure. Where there is an integration database, I'd have create, find by year, sum by year and delete round-trip a budget and return the same year, ID and totals as before. Failing that, checking `Command.Parameters` after each call is set up would confirm that nothing was dropped during the cleanup.